In the ninja summon movement script, Update() checks its state flags by comparing each one against a local `true` variable. That makes the per-frame logic harder to read than it needs to be. The flags should be tested directly, with no change in behaviour.

Right now Update() declares a local bool `t = true` and then tests `kunfuma == t`, `leghtchangeposition == t` and `atacando == t`. For a bool, comparing against true gives exactly the value itself. The extra local adds nothing, and readers have to stop and check that `t` is never reassigned. Within the lines in this method it never is. I'll use the flags directly as conditions and drop `t`. I'd rather do that than turn `t` into a constant or a field, because that would only give a name to something that needs no name.

The three branches should keep doing what they already do. They play "DotonJutsuPose" and set moveSpeed, set the velocity toward destinationPosition and clear `ball`, or play "Rasengan" at speed 3. I don't expect any edge cases, because the expressions are equivalent for every bool value. Nothing outside this method uses `t`. So the right check is that this behaves exactly like before when each flag is toggled, not a new test.